Generating a password also writes the generator settings (length and the number, lowercase, uppercase and symbol options) to the registry every time. Generating a password should only produce a password and should no longer store the user's settings.

The password generation routine builds `iGenType` from the checkboxes and calls `CMyCrypt.GeneratePassword` with `numLen.Value`. After that it writes `passgenlen`, `passgenalpnum`, `passgenalplow`, `passgenalpup` and `passgenalpmark` through `CFuncGen.WriteRegDataInt` and `WriteRegDataBool`. That ties persistence to every generation. If this routine also runs while the form is being set up, probably from a value-changed handler as the stored settings are loaded, it could write back half-restored values before all the controls are set. It also hits the registry on every click of `btnGen`.

I am taking the writes out of the routine entirely and leaving password generation unchanged. I still need to check whether these keys are written anywhere else, for example when the form closes. If they are not, the chosen options will stop carrying over to the next session. A test should confirm that repeated generation leaves the stored values untouched and that the password still follows the chosen length and character types.